The string lookup helper on FrmAccountMismatch that this volatility entry form calls has a name made of a single unreadable glyph. Every call site for the icon path, the window title, the resource keys and the control names reads as noise, and it is hard to search for or talk about. I want that helper, and similarly unreadable members elsewhere such as the currency settings string helper and a panel property, to have plain descriptive names. No argument may change and the form must behave exactly as before: same icon lookup, same title choice, same layout and control names.

Right now EnterVolatilityForm builds almost all of its text by calling a static helper on IxroLio.Strategy.Forms.Strategy.FrmAccountMismatch whose name is one unusual character. Each call takes three integers and returns a string. The form uses it for the two path parts it joins onto AppDomain.CurrentDomain.BaseDirectory for the icon, for both branches of the is_put title choice, for the resource keys passed to resources.ApplyResources, and for the Name of layoutPanel, volatilityInput, actionButton and cancelButton. The code works. The trouble is that the call sites cannot be read, and the name is awkward to type and grep.

What each call returns is fixed by its integer arguments, so the fix is a pure rename. I'm calling the method DecodeString, because that says what it does at the call site: it turns an encoded reference into a string. I won't touch any arguments and I won't try to inline the resulting strings. The values are supplied by the helper and I'm not going to read them back out. Replacing calls with literals would also be a much larger and riskier edit than a rename.

One thing I have to confirm is that FrmAccountMismatch already exposes a DecodeString with a different signature. It takes an int, a long and two ints, and another form uses it for the grid caption. The three-int method has a different arity, so overload resolution should keep the two apart. I'll still check that no existing call with three integer-convertible arguments starts binding to the other overload, and that the new name doesn't collide with any member on the class. The other helpers, such as FrmFutureOptionWarning.Ⴐ, LegEditorForm.DecodeResourceString and StrategySettingsForm.ResourceStringLookup, stay as they are in this form.

The rename has to reach every caller of the method, not just this file. The second form in StrategyPanels uses it to build its icon path and to apply resources to messageLabel and optionCombo, so those calls change too. I'm doing the same cleanup on the string helper of IxroLio.Strategy.Forms.Settings.ctlStrategySettingsCurrencySimple, which gets DecodeString as well, and on the panel member of dataSource, which becomes Panel. Any reference I miss will simply fail to compile. That is useful, because the build tells me whether the sweep is complete. I should probably also check for string-based lookups of these members, such as reflection or designer serialization, since a compile wouldn't catch those.

The behaviour around these calls doesn't change. The icon is still loaded only when File.Exists returns true for the built path, so a missing file still leaves the default icon. The is_put flag still picks only the title text, and comboBox is still cleared and filled with OptionSeries.CALL and then OptionSeries.PUT. The layout cell positions and control properties such as Increment, ShowUpDown, DialogResult and Style are left untouched.

A test should pin the outputs rather than the method name. After constructing the form with is_put true and with is_put false, the Text values should match what they are today. The control Name values for layoutPanel, volatilityInput, actionButton and cancelButton should be the same, and the icon should still load only when the file exists. A direct check that DecodeString returns, for a given set of arguments, the same string the old method returned would catch any accidental signature or binding change.